When the config file is read, its final line is never handed to LoadData, so the last setting is lost. A config whose last line sets the outer alarm probe ends up with no probe index. Every line, including the last one, should be applied.

ReadConfigs loops on strreader.ReadLine() and breaks once strreader.EndOfStream is true. That check runs after the read, so the line just read is dropped whenever it is the last one in the file. A comment in the code already admits this. The fix is to break only when ReadLine returns null. That way every line, including a final line with or without a trailing newline, reaches LoadData before Properties.Settings.Default.Save() runs. I prefer this to testing EndOfStream before the read, because the null check is the standard end-of-input signal. It also covers an empty file, which then just saves and stops.

The test should pin down the exact failing case. It builds a config from the sample CONFIG.TXT, cut short at ">Set the outer", and makes ">Set the outer alarm-probe:[2]" the last line. It resets Form1.probeindex to null, calls ReadConfigs on form.selectdeviec, and expects "2".